When editing an existing course, the clash check on start time and end time only looks at the first matching course. If the course being edited sorts first, a different course with the same start or end time on that day is never reported, and the edit is saved anyway. Also, when an edit is rejected because of a clash, the new name, location, times, notes and teacher are still left on the in-memory shared course. A clash with any other course should be reported, and a rejected edit should leave the shared course as it was stored.

In the edit branch, the code first copies all the form values (_course, _location, _starttime, _endtime, _notes, _teacher) onto App.PublicCourse. Only then does it query the database for courses on the same Day whose start time matches _starttime, and later for a matching end time. Each check takes Courses.First() or Courses3.First() and reports a clash only if that single result has a different Id. There are two faults. If the edited course is the first match, any second match is ignored. And because the assignments happen before the checks, a rejected edit still leaves the changed values on App.PublicCourse, where other pages reading it would probably see data that was never saved.

For the clash test I want "is there any match that is not this course", so I replace the First() comparisons with Any(c => c.LazyValue.Value.Id != App.PublicCourse.Id) in both checks. I could instead filter the edited course out in the query's where clause and keep the Count() check. But the existing guard already expresses "same Id means it is the course being edited", and using Any keeps that intent with the least change. A course whose only match is itself still passes, so keeping its own start or end time is still allowed.

Next I move the six assignments to just before App.PublicCourse.Save(). The queries read App.PublicCourse.Day and App.PublicCourse.Id, and neither is among the assigned fields. They also compare against _starttime and _endtime directly, so the order change does not affect what is matched. Tests should cover three cases. First, two other courses sharing a start time where the edited one sorts first, which must now be rejected. Second, an edit that keeps its own times, which must save. Third, a rejected edit, after which App.PublicCourse must still hold its previous name, times and other fields.